The game settings class holds each field of the settings message under one name, but code across the client reads the same values under many other names. Examples are `currentGameMode` and `canRespawn` in the host's join handling, and `Quotas`, `TeamLocked`, `TeamModes`, `Limits`, `Duration` and `EnabledModes` in the round timer. Those members don't exist, so the project doesn't build. Every caller should reach the value that sits in the same slot of the settings message, as the server's copy of the class lays it out. A few client-only flags that callers expect, with their defaults, are also missing.

Today GameSettings2 stores each setting once, in a named field: Mode, MaxPlayers, RespawnEnabled, the per-mode arrays Weight, MaxCount, IsHidden, IsLocked, WaveEnabled, IsLimited and TimeLimitMs, and a long run of scalars from IsHideMode through Score and Items. It also has the methods ApplyModeRules and IsEnabledForMode. Callers, though, use other names for these slots. The round timer reads Settings.Quotas, TeamLocked, TeamModes, RankedModes, AllowSpectating, IsTimed, Limits, Duration, RoundCounts and EnabledModes. The host's join path checks GameState.Session.currentGameMode and canRespawn. None of these resolve against the class, and there are more spellings elsewhere, some with short names whose meaning is unclear.

One fix would be to rewrite every caller to the field names the class already uses. That touches many files, and each rename has to be matched by hand to the right slot. Because several caller names read unlike what they map to, a wrong match would go unnoticed until runtime. I'd rather keep the storage where it is and add thin pass-through properties, one per caller spelling. Each property gets, and for non-array slots also sets, the one backing field for its slot. Then every name shares a single value, and I never have two copies to keep in step.

The mapping rule is the position in the settings message, not what the name seems to mean. I take that order from the server's GameSettings2. So TimeLimitEnabled, IsTimed and AllowSpectating all read RespawnEnabled, because that is the slot they fill. Duration, RoundMinutes and PrepTimeMinutes all read ObjectiveMode. I'll put a comment above the block saying this, so nobody later "fixes" a name that looks wrong. The array slots get getter-only properties. Callers index into the shared array and write its elements, but they can't swap the array out from under the other names.

Some state callers expect isn't part of the message at all and is set on the client only. That covers IsStarted (with IsRunning and IsRaceStarted reading it), IsRoundActive, BotCount, and a few display flags. PowerUpsEnabled, DestructionEnabled, ShowBlockSlots and ShowSlotOutlines default to true, and AnimationSpeed defaults to 1. I'll keep these as plain fields below a separate comment, so they aren't mistaken for message slots. The method names callers use go the same way. hnl forwards to ApplyModeRules. hnn, IsTeamMode, IsTeamGame and IsTeamBased all forward to IsEnabledForMode, so they keep its exact behaviour, including how it indexes WaveEnabled by Mode.

The other edits go in alongside this one. The round timer moves from config to Settings and renames some of its own fields, and the host's join code is renamed to use roundManager. Both now lean on these aliases, so they only build once the aliases exist. There are probably more callers that use the remaining spellings, and a full build is the real check that every name resolves. AcquisitionMethod, ClassLoadout and List need to be in scope for the property types, which they likely already are, since the backing fields use them.

A test should set a value through one alias and read it back through the backing field and through every other alias for that slot. It should do this for at least one scalar of each type: bool, int, uint, float, GameMode and AcquisitionMethod. It should also check that every alias for an array slot returns the same reference as the field. The defaults of the client-only fields deserve a check too, and so does IsTeamMode against IsEnabledForMode for each mode. A round trip of a settings message, read through the caller names, would confirm the slot order matches the server.